The format mapper still depends on the external BSP plugin library for core types: the file-format version, the terms column indices and the loop-token values. That makes it impossible to build, reuse or unit-test the mapper without pulling in that plugin. I want the mapper to stand on its own inside its own namespace, using its own definitions of these concepts. Loading existing format files must behave exactly as before for every file-format version: the same elements are read, skipped or recomputed at the same version thresholds.

The loader in this file reads a format definition from XML and branches on `oFormats.BSPFileFormatVersion` throughout. Files older than 7 get split handling switched off. Version 33 adds the company ID column. At 32 the stored parameter indices stop being trusted and are recomputed from formula text. Smaller thresholds such as 1, 2, 3, 10, 13, 18, 19, 21 and 23 gate individual attributes. The code also indexes `Terms.ColName` and `Terms.ParamIndex` with `(int)Terms.Descr` and `(int)Terms.StartDate`. For pre-32 columns it assigns `LoopIdTokens.DataLoop` or `LoopIdTokens.HeaderLoop` based on `ItemLevel`. All of these come in through `using BSPPlugin;`, which is what ties the mapper to the plugin.

I am replacing those borrowed types with the mapper's own. The version becomes a named enumeration instead of a bare integer. The terms indices become integer constants on a `Term` type. The loop tokens are renamed to `Item` and `Header`, which says what they mean. Once the `BSPPlugin` import goes, every use in this file has to move to the new names, or it will not compile.

With an enum-typed version, C# will not let me write a relational comparison against an int literal such as 32. I could rewrite each threshold as a comparison against a named member. But the thresholds here are raw file-format numbers. The comments describe them as numbers, and I doubt every one (13, 18, 23 and so on) deserves its own member. Casting the version to `int` at each comparison keeps every condition readable as the same number it was. It also keeps the version logic the same operator for operator, so `<`, `>` and `>=` stay exactly as they are. This only holds if the enum's underlying values match the old numeric versions, and I need to confirm that where the enum is defined.

The same concern applies to the other substitutions. `Term.TERMS_DESCRIPTION` and `Term.TERMS_START_DATE` must equal the old `(int)Terms.Descr` and `(int)Terms.StartDate`. Otherwise terms column names and parameter indices land in the wrong slots of the arrays. `LoopIdTokens.Item` and `LoopIdTokens.Header` must carry the values the rest of the mapper expects for the data and header loops. That matters because pre-32 columns, including row columns whose `ItemLevel` comes only from the default after `oRow.Add`, get their token from exactly this assignment.

Other files need matching work. The writer side also derives loop tokens from `ItemLevel` and has to use `Item` and `Header`. Its local variables typed from the plugin's integration namespace need mapper-owned types. Its comment still names `AshUom` and `DivCoCode`, which are unclear names, so that comment needs a look. The row-reset extension methods qualify `Format` and `RowTypes` with `Engines.Format_Mapping`, and those qualifiers should go so they resolve to the mapper's own types. The parameter parser probably needs to take the version in its own type as well.

Tests should pin down that a plugin header loads with the expected version, assembly name, class name and integrated flag. They should also check that the parser, built with a version, still rejects malformed formulas with the expected messages, and that the sales-order-creation and formula-exception paths behave as before. I would also like a test that loads a pre-32 file, because that is where the int casts, the terms indices and the derived loop tokens actually run.